The message manager code is hard to read because many local variables have meaningless or misleading names. The result of revoking a message is called obj2. The staff and group helpers are called manager and manager2. A lookup result is called tst in two places. A video file path is called vote, and the URL in the video-message builder is called voiceUrl. Readers keep misreading which object is which and which media type a branch handles. I want these locals renamed to say what they hold, with behaviour exactly unchanged. Similar vague names elsewhere in the SDK should get the same treatment.

The revoke path posts to the RevokeMessage endpoint and parses the reply into a Hashtable named obj2. When the returncode matches IMConst.RESULT_OK, it deletes the local copy of the message, then passes obj2 to the callback. The history-rendering method creates a Staff and a Group helper called manager and manager2. It uses them to fetch sender info and group info, and in both places the lookup result is called tst. In the branch for "{#" tokens, the path of a video thumbnail is called vote, which reads like a poll. The video-message builder reads jdata["url"] into voiceUrl, even though the surrounding code is about video. That mismatch invites someone to "fix" the wrong branch later.

The cause is only naming, so the fix is only renaming. I rename obj2 to result, manager to staffManager and manager2 to groupManager. The two tst locals become staffInfo and groupInfo, vote becomes videoPath, and voiceUrl becomes videoUrl. I keep every expression, condition and call order the same. I also leave string literals alone, including the "message_voideo" code and the "{[" wrappers. Those values probably matter to other code or to the receiving side, so changing them belongs in a separate, deliberate change. Extracting helpers or restructuring the rendering loop would also help readability. But it would mix behavioural risk into what should be a pure rename, so I'm not doing it here.

The main edge cases are name collisions and scope. The two tst variables were declared in separate blocks, so the same name was legal twice. The new names differ anyway, and I need to confirm nothing else in that method is already called staffInfo or groupInfo. The method already has a local named staff, so staffManager must not be confused with it; the distinct name helps. In the revoke method I check that no other local is named result, and in the builder that no variable is already named videoUrl. Any lambda or closure that captured the old names has to be updated consistently. The compiler will catch a miss, but it will not catch a rename that accidentally binds to a different variable of the same type, so I read each use site.

The same cleanup extends to sibling files. In IMSession, the static singleton field is named user; it holds a session, so it becomes session, in Instance() and in Close(). The sender lookup there, hashmy, becomes senderInfo. In the group manager, the remove-member IQ is misnamed invite_iq, a single GroupBean is called beans, and a local assigned inside a loop is called groupid_1. In the file-upload bean, a byte array is named responseString, and the extension logic uses filename1, filename2 and t. These all get descriptive names too. Each is a local or a private field, so no public surface moves.

Because private fields and locals change but no public members do, callers outside these classes should compile untouched. I still need to build the whole solution to confirm nothing reached these names through reflection or partial classes.

For tests, the goal is to pin down that behaviour is identical. The revoke callback should still receive the parsed Hashtable, and the local message should be deleted only on RESULT_OK. History rendering should produce the same name and logo entries for both one-to-one and group chat. The "{#" branch should still emit the same video img tag with the same path. The video builder should still return the original content when the URL is empty, and produce the same "{[...]}" message for both http and local paths.